The UI layer refers to the game's enums through a set of alternate names that exist only for the interface: CompetitiveCoop for the co-op game mode, Brutal for the hardest difficulty and Universal for the neutral element. These names duplicate the real members and make it unclear which value is meant. We want the UI's extra-portrait and boss-element code to use the canonical names (COOP, Nightmare, Neutral) so that the alternate names can be dropped from the shared enums. Behaviour must not change.

The manager's extra-portrait setup compares the current GameMode against Game.GameMode.CompetitiveCoop in two places. The first chooses the co-op boss portrait, whose hero ID is "bossdragoncoop_" followed by the boss element name. The second decides whether opponent element icons come from ShowExtraElementIcons or from the enemy loadout. Before that, it asks GameplayBridge.GetEnemyLoadout for the loadout with Game.Difficulty.Brutal. In the element-icon code, tf_teamElementLabel is hidden when bossElement equals Game.Element.Universal. All three names are aliases defined inside the enums: CompetitiveCoop = COOP, Brutal = Nightmare and Universal = Neutral. Every comparison therefore already resolves to the canonical value.

The aliases are being removed from the Game enums, so these references have to move to COOP, Nightmare and Neutral. Because each alias is defined as equal to its target, the substitution is value-identical. The co-op branches, the loadout difficulty and the label visibility all behave exactly as before. I'm also updating the nearby comments so they stop using the old vocabulary: "the hardest difficulty (Nightmare)" and "a neutral boss". One alternative would be to keep the aliases and leave this file alone. That keeps two names for one value, and a switch over the enum or a debug print would only ever show one of them, which is the confusion we want gone. I'm not touching the other UI-named members such as None, NONE and Boss, because none of them names COOP, Nightmare or Neutral and they are not part of this cleanup.

Removing the aliases means every other use of CompetitiveCoop, Brutal or Universal across the project will stop compiling. I still need to search the whole codebase, including any scripting layer if the enums are exposed through it, and change those references in the same change. Serialized data or config that stores these names as strings is also worth checking, since parsing "Brutal" or "Universal" by name would fail silently rather than at compile time.

For testing, a build is the main check that no alias reference remains. Beyond that, I'd pin down three behaviours. In co-op mode the boss portrait uses the bossdragoncoop_ hero ID and the extra element icons. In other modes the icons come from the loadout. A neutral boss hides the team element label while other elements show it.